Code that reads a caller's retrieval status uses different names for the same states: None, Success, Failed, NoData here, and Error, Downloaded or DataLoaded elsewhere. These names do not match one shared status set, so the code is hard to follow and may not build. Every consumer should use one consistent set of status names, with no change in behaviour.

In this behavior, ExecuteAsync runs only when AutoInitiate is set and the caller's RetrievalStatus is None. The converter returns true for Success, Failed and NoData. Every other status counts as still loading. The collection controls use their own names for the same ideas, so the status type probably has one agreed set of member names now. I plan to map each old name to its matching member. None becomes the not-initiated state, Success becomes retrieved, Failed becomes faulted, and NoData becomes not-available. I could keep the old names as aliases on the enum instead, but that would leave the inconsistency in place. I would rather fix every consumer.

Behaviour must not change. Auto-initiate still fires only for a caller that has never started, so reattaching a caller that already ran does not fetch again. In-progress and canceled states still fall through and count as loading. The nearby comments still mention None, so their wording needs a look. Tests should check two things. ExecuteAsync runs only in the not-initiated state. The converter returns true for exactly the three finished states and false for retrieving and canceled.